Several view models use misleading names. The results of the reserve/cancel-session and like/dislike calls are stored in variables named as if they were login responses. The like handler's method name is lowercase and differs from its command property only by case. The session-details handler's name is misspelled. Temporary copies made during the local database sync are named with a single letter. This makes the code harder to read and search. The names should say what each thing is and follow the casing used by the other handlers. Behaviour must stay exactly the same.

In the view model that handles posts and sessions, the GoingSession handler has two branches. Each calls apiService.GetOneWithPost against going_notgoing_session.php and stores the result in a local named loginResponse. It then checks code 0 together with action_result "going"/"notgoing", or code 20. The like handler calls like_dislike.php and also stores its result in loginResponse, though neither call has anything to do with logging in. A second view model has a third copy of the same session logic with the same variable name. Anyone reading these handlers is pushed to think about authentication when the object is just the server's reply to a session or like request.

The like handler is declared as likePost and wired up with LikePost = new Command(likePost). Names that differ only by case sit badly in C#, and every other handler in the constructor (Select, CommentsPage, SharingPost, GoingSession) is PascalCase. The endpoint is like_dislike.php, and the handler's doc comment describes a request that likes or unlikes. So I'll call it ToggleLike. That name matches what the server does, and it no longer collides with the property name. In the other view model, ShowSeesionDetails is a plain typo and becomes ShowSessionDetails, with its Command wiring updated to match. In both sync loops, the foreach item is copied into a local called x before being passed by ref to SqliteService.Insert. I'll rename that local to row, because that is what it becomes in the table. The existing comments about read-only iteration variables stay as they are.

The code invites a bigger move. The code-0/code-20 handling with the "Reserved Successfully" and "Cancelled Successfully" alerts is repeated three times, and pulling it into a shared helper is tempting. I'm deliberately not doing that here. A helper would change control flow around ShowLoading and HideLoading and the early return in the like handler. I want this change to be reviewable as nothing but names, so any behavioural refactor can go in separately.

Scope checks are the main risk. likePost has no access modifier, so it is private by default, and ShowSeesionDetails is explicitly private. I'd still search the project for both old names, including XAML and any reflection-based binding, to be sure nothing refers to them by string. The bindings themselves should go through the LikePost and ShowDetails properties, which keep their names. Renaming the locals to response needs care because C# rejects a local that reuses a name from an enclosing scope. The two GoingSession branches are separate blocks, so they should be fine. In the sync methods, response is already the name of the fetched result, and only the loop copy changes. The compiler will flag any conflict or missed occurrence, so a clean build is the first gate.

Nothing else should move. The endpoints, the models passed (GoingSessionModel, LikePostModel), the alert texts, the code comparisons and the Insert<Event> and Insert<AgendaSession> calls all stay identical. I'll keep the surrounding comments, including the note that the like response is only used for the code-20 check.

For tests, the point is that behaviour is pinned rather than new behaviour added. Tapping like should still post to like_dislike.php, and a code-20 reply should still show the authorization alert and return. Reserving should still produce "Reserved Successfully" or "Cancelled Successfully" according to action_result. The session-details command should still open the details through the renamed handler. The database sync should still insert every fetched row.